The member-selection code that preselects the bare variable for a substitution-variable expression (e.g. "&CurMonth.prev(1)") no longer builds. It refers to the expression dropdown and server API under a namespace they don't live in. It should compile again and keep that preselection behaviour.

When a member's IsSubVar() result is an expression, this code builds a parse input with the model, dimension and original member name. It then calls the parse service so the tree can preselect the bare variable, and it swallows any parse failure so the raw expression stays. Every reference is fully qualified as NorvoNor.UI.Substitution_Variables.Design.SubVarExpressionDropdown or SubVarExpressionAPI. The dropdown (with its SubVarType enum) and the API are now declared directly in namespace NorvoNor, so those qualified names no longer resolve.

I could add a using alias or move the classes back into the Design namespace. But other callers already use the short names and SubVarType.NotSubVar, so I'll use the short names here too, since this file is already in NorvoNor. I should still check that MemberData.IsSubVar() returns this same enum. A test should cover three cases: "&CurMonth.prev(1)" triggers parsing, plain "&CurMonth" does not, and a parse error keeps the original expression.